The layout component's code still imports several namespaces it no longer uses. As the shared client services are being reorganised, these leftover imports add noise and could break the build or cause ambiguous names. The file should import only what it actually uses, with no change in behaviour.

The layout code-behind imports EldeLin.Blazor.Shared.Models.SubModels, Models.Abstract, Services.Http.RefreshTokenService and EldeLin.Domain.Enums, plus a static import of EldeLin.Blazor.Shared.helper.Enums. As far as I can tell, nothing in the class body depends on them. The service layer is moving toward clients built on HttpClientHelper or typed HttpClients, and the accounting service is getting the same import cleanup. So these imports look stale. If any of those namespaces is later emptied or removed, the layout would stop compiling for no real reason. Also, two separate Enums imports invite name clashes.

I'll only remove the directives. I won't add aliases or qualify names. The plain helper namespace stays imported, so its types still resolve. The risk is the static import: an enum member used unqualified somewhere, perhaps in the markup, would break. I still need to check the .razor side too. The test is a clean build of the shared project and the layout rendering exactly as before.